Three small state bugs in the camera viewer. After opening a JPEG or MJPEG source and then a different kind of source, the old URL and type stay and get reused. Debug output still buffered at shutdown is lost. The debug-logging menu item stays checked even when logging failed to start. All three should be fixed so the state the app keeps and shows matches what is really happening.

Where the source is opened, sourceUrl and sourceType are set only in the JPEG and MJPEG branches. Any other source leaves the previous values in place, and the field comment even says so. Saving settings later would probably record a stale URL for a source that is not open. I'll add an else branch that clears both fields, and reword the comment to match. That is simpler than clearing them in every caller before opening.

In the closing path, saveXmlSettings and CloseFile run, but debugWriter is never closed, so buffered lines never get written. I'll close it there, after CloseFile, guarded against null because logging may never have started. The catch that swallows a failed logging start leaves menuWriteDebugInfo checked. I'll uncheck it there. A test should open an MJPEG source, then a video file, and check that both fields are null. It should also start logging against a path that cannot be written and check that the menu ends up unchecked.